The payments report test only checks the viewer. It builds the viewer by hand with a throwaway form standing in for the filter, so the real payments-by-person filter form, opened from the main window's menu, is never exercised.

I want the test to drive that filter as a user would. On opening, it should show "<Todos>", have both access lists enabled and the "A Pagar" option visible. Choosing a January 2025 range with only Crédito ticked and pressing Exibir should open one viewer in the main window that lists only Bruno. Otherwise a broken filter could ship unnoticed.

Right now the test makes an MDI container and a plain Form whose MdiParent is that container. It then passes that form to a new frmVisualizarRelatorio along with the pagos list and Relatorio.Pagamentos, and asserts that the viewer ends up with the main window as its MdiParent. It also asserts that Bruno appears in grid row 1. That checks where the viewer lands and what it renders from data it is handed directly. It says nothing about what the filter form sends. The Bruno check is weak too: it only looks at one row, so other names could be in the grid beside him.

I'll build frmRelFiltroPagamentosPessoas with the main window, the way the menu opens it. Then I'll check the starting state: chklPermissaoAcesso and chklPerfilAcesso are enabled and chkAPagar is visible. Next I set dtInicio and dtFim to cover January 2025, which includes the 01/01/2025 entries the data setup creates. In the permission list, I uncheck item 3 and check item 2, leaving only Crédito marked. Item 3 is probably the initially checked "<Todos>"; it is worth confirming the item order against the form. I call btoExibir_Click through BaseTeste.Chamar rather than simulating a click, so no message loop is needed. The controls are private, so I reach them with BaseTeste.Campo.

The viewer is no longer made by the test, so I find it among principal.MdiChildren with OfType and Single. Single also asserts that exactly one viewer opened, which replaces the old MdiParent assertion in a stronger form. For the grid, I compare the whole Nome column against just "Bruno". That pins down that the Crédito filter and the date range exclude everyone else, not merely that Bruno shows up somewhere. The column header check and the lblEmpresa address prefix check stay as they are.

For cleanup, the filter form is no longer inside a using block, so I close it explicitly after the viewer. Whether the filter form needs any change to accept the main window as its parent, or to start in the expected state, still needs a look in the form itself. If it doesn't behave that way today, this test will show it.